The control-gear values control shows vague or ill-fitting captions. The first list column is headed "Name" though it lists properties, the query button's label doesn't read as the read action it performs, and the blink button's text doesn't say it runs a blink sequence. The captions should describe what they do, and the longer blink label must not be clipped.

Today the control builds `listView_Values` with a column titled from `IDS_Name` and a value column from `IDS_Value`. It labels `btn_Query` with `IDS_Query` and `btn_Blink` with `IDS_Blink`, all through `Resource.GetString`. The fix is to point these at resource keys whose text fits better: `IDS_Property` for the first column, `IDS_Read` for the query button and `IDS_BlinkSequence` for the blink button. I'm not overriding text in code, because every caption here already goes through the resource lookup and other localized strings should keep doing the same.

The blink label gets longer, so a default-width button would probably cut it off. Setting `AutoSize` on `btn_Blink` handles that in every language. That is the same approach as the copy button in `ValuableDataForm`. I still need to check that the new keys exist in each resource file, since a missing key would show up as a blank or fallback caption. A test should confirm that all three keys resolve to non-empty text in every supported culture.